Order import has several faults. When an order line matches exactly one existing line, that line is reused even if an earlier position already updated it, so quantities get merged into the wrong row. Products that cannot be resolved crash the import when the VAT rate is filled in or when substitutes are looked up. VAT mapping rules never match a rate. Multi-warehouse ordering never finds a fallback warehouse for a product missing from the configured one. Imports should finish, use the right lines, apply VAT maps and place products in the next warehouse by order.

There are four independent faults in this order-building routine. The first is in matching an incoming position to an existing Linia. When more than one candidate exists there is separate logic. When exactly one exists, the code takes line.FirstOrDefault() without looking at IsUpdated. So a line an earlier position already consumed gets picked again. I will filter on IsUpdated == false in that branch too. If the only candidate is already updated, findLine stays null, and the code should then fall through to the same path as "no match", probably adding a new line. I still need to check that the later code handles a null findLine that way.

The second fault is null dereferences on item. The fallback that fills iVA from item.StawkaVatSprzedaz runs whenever iVA is null. The substitute lookup under Ustawienia.PobierzZamiennik reads item.StanyMagazynowe directly. Both throw when the product was not resolved. I will guard both with item != null. I am not adding defaults: a missing product should just skip these steps. Any handling of an unresolved product further down stays as it is.

The third fault is the VatMap lookup. It compares a.VAT with Convert.ToInt32(iVA.Stawka).ToString(). The rate is probably stored as a fraction, so a 23% rate rounds to "0" and never matches a map entry such as "23". Multiplying Stawka by 100 before converting should produce the whole-number percent the map uses. I should check how other code in the project compares rates with VatMaps, and whether any rate has a fractional percent that Convert.ToInt32 would round.

The last fault is the multi-warehouse fallback. That block only runs when the product has no stock row for Ustawienia.Magazyn. Yet the loop then iterates only the KolejnoscMagazynow entries equal to Ustawienia.Magazyn, so it can never find a row. Inverting the filter to != makes it walk the other warehouses by Order and take the first one the product has a row in. The comment describing this needs the same correction.

Tests should cover several cases:
- a single already-updated candidate line is not reused
- a null item with a null iVA no longer throws
- PobierzZamiennik with a null item no longer throws
- a VAT map keyed "23" matches a 0.23 rate
- a product missing from the configured warehouse lands in the lowest-Order other warehouse that stocks it